If the "LargeFileNumber" registry value under the current user's settings key holds non-numeric text, the large-selection threshold silently becomes 0 rather than the documented default of 50. Invalid values should keep the default so the context menu keeps working as intended.

GetLargeNumberOfFilesSettings reads the "LargeFileNumber" string from the current user's hive and passes it to int.TryParse. It ignores the return value and assigns tmpRetVal to retVal every time. When parsing fails, TryParse sets the out parameter to 0, so any garbage in the registry replaces DefaultLargeNumberofItemsSelected with 0. The doc comment already claims a missing or empty value keeps the default, and users reasonably expect a malformed one to do the same. Probably a threshold of 0 makes every selection count as "large".

The smallest fix is to assign only when TryParse returns true. I'm leaving the surrounding try/catch alone; it is redundant around TryParse but harmless. I'll also update the summary to say non-numeric values keep the default. Valid negative numbers or 0 still parse and are accepted as they are now, and I'm not clamping them here. A test should check that "abc" yields 50, that "120" yields 120, and that a missing or empty value still yields 50.